When I add a parallel visit to another congregation, its previous visit should be that congregation's latest existing visit. Today it can end up pointing at itself, which breaks the chain of visits for that congregation and anything that walks it.

The visit action builds the parallel visit, sets `visitaParalela.Congregacao` from the dialog object, and only then looks up `Congregacao.Visitas` to choose `VisitaAnterior` by the latest `DataFinal`. Setting the congregation probably adds the new visit to that collection right away, through the association. If the new visit's `DataFinal` sorts last, `LastOrDefault` returns the visit itself, so it becomes its own previous visit. The "none if no visits" case has the same problem, because the collection is never empty at that point.

I could move the lookup before the congregation is assigned, but that depends on the order of statements and is easy to undo by accident. Filtering `visitaParalela` out of the collection before ordering keeps the intent explicit: the latest visit other than this one, or none. A test should give a congregation one committed visit, run the parallel-visit action for it, and assert that the new visit's `VisitaAnterior` is that existing visit.